The Galileo transaction code that decides success from the queue response message uses meaningless local names (ree, reee, outTx). Readers can't easily tell what each value holds. I want clearer names so the check is easier to follow, with no change in behaviour.

Right now the code takes the first QueueErrText element from GDSCache.LastStructuredResponse.RawResponse. It takes the first Txt descendant of that, reads its Value, and returns true when the text contains "IGNORED" or "OFF". The logic is fine. What's wrong is the names. "ree", "reee" and "outTx" say nothing about what they hold, so the comment above has to carry the whole meaning. I'll rename them to queueErrText, textElement and message to match the XML element each one comes from and the role the last one plays in the check.

This is a rename only. I'm keeping both First() calls, so a response without QueueErrText or Txt still throws, as the comment says. I'm also keeping the ordinal, case-sensitive Contains checks. The variables are local, so nothing elsewhere needs updating. Existing tests should pass as they are. If there are none, a test that feeds text containing "IGNORED", text containing "OFF", and text with neither would lock in the current result.